A snap chat bubble cannot be created, because SnapChatItem has no constructor. Even if one existed, its padding and its "Snap" label would never be set, so the bubble would be measured from an empty label with no padding around it. Snap items should be constructible like the other chat bubbles, with sensible padding and the "Snap" text, so they lay out and draw correctly.

Right now SnapChatItem declares padding and text but never assigns them. The body size is the measured text plus the padding on every side, with two extra pixels of height. With padding left at 0, a 40x14 string gives only 40x16, and the text being measured is null rather than "Snap". The other bubble types, such as audio and text, are getting constructors that forward the common arguments (render callback, data provider, surface width, message and speaker IDs, isMe, showSpeakerName) to the BaseChatItem constructor. I'll give the snap item the same signature, so callers build it the same way. In the constructor I set padding to 8, matching the audio item, and text to "Snap". A 40x14 string then yields 56x32, and I'll update the comment to say so.

BaseChatItem only stores its arguments, and layout happens later in Initialize. Assigning these fields after the base constructor has run is therefore fine, provided Initialize really runs afterwards, which I still need to confirm. The colour helper on RenderSettings has an unclear name and is being renamed to PickBackColor, so Render has to call the new name. A test should check that the body size comes out as measured text plus 16 wide and plus 18 high.